PineScript scripts have no per-user storage folder today. When the user-scripts path is requested for a PineScript context, only the shared base directory comes back, so those scripts would mix with other files instead of living under the current user's own function folder as candle and custom-indicator scripts do.

GetUserCustomIndicatorPath takes a flag, reads the current user name from Helpers.GetCurUserName, and builds a relative per-user folder. For CandleIndicatorType and MyLangaugeType it appends a folder under users\<name>\function\. Any other flag falls to the else branch, and the comment says that branch yields just the base directory. PineScriptType therefore lands there today, and that is the gap. I'm adding another else-if for IndicatorContextType.PineScriptType that builds users\<name>\function\PineScript\. This matches the existing branches, so all per-user script kinds keep one layout and keep the trailing backslash. I'm also updating the method comment to list PineScript.

The PineScriptType enum member probably needs adding or checking elsewhere. Callers that save or load PineScript files should be checked to make sure they pass this flag. Whether the folder gets created on first use probably depends on the caller, so that needs a look too. A test should check that PineScriptType returns a path ending in function\PineScript\ for the current user, and that the candle, MyLangauge and unknown flags behave as before.